The XML serialization routines across the GeneXus program classes each give their XmlWriterSettings local a different name: xmlSettings, xwsettings, ws, writerSettings, xmlWriterSettings and others. That makes the near-identical code harder to read and compare. One consistent name is wanted, with no change in behaviour.

This method serializes the object. It builds an XmlWriterSettings instance, sets OmitXmlDeclaration to the negation of includeHeader, creates an XmlWriter over the stream named test, maps String.Empty to sNameSpace in the namespaces, and calls Serialize. The logic matches the sibling serialization methods. One difference is what each one calls its settings local. Here it is xmlSettings. I'm renaming it to settings so that all of these methods read the same. It is a pure rename: the XmlWriter.Create call and the OmitXmlDeclaration assignment stay as they are.

In the other files I'm also bringing a few other locals in line, such as the writer, the stream and the namespaces object. Here writer and ns already match, so only the settings variable changes. I have to check that settings doesn't clash with a field or another local in this scope. Probably no new test is needed. Existing output checks with includeHeader both true and false should still produce identical XML.